When the queue processor fails to load a queued API item, the item is never marked Failed. The catch block marks an empty entity with no key. The item that actually failed should be recorded as Failed, so that it is not silently lost or left pending.

Right now, inside the per-item loop, _Obj starts as a blank ApiQueueEntity. After that, _nsRepository.Get<ApiQueueEntity>(sReq, item.ApiQueueId) overwrites it. If Get throws, the catch block marks _Obj Failed. But _Obj has no __Id, so whatever persists that status probably can't match it to the queued row. The real item stays in whatever state it had, and the error is not attached to it.

I want to keep the existing flow, where Get replaces the object on success. I'll only seed the fallback with what the listed item already carries: __Id from item.ApiQueueId, plus MethodName, Identity and RequestObject. Its other columns stay empty, and that is acceptable for a failure record. I still need to check how the catch block saves the entity, since an update that writes empty columns could blank fields on the row. A test should make Get throw and then assert that the row with that ApiQueueId ends up Failed.